The command classes pass named arguments to the shared constructors, and the names they use no longer agree with one another. For the same AppCmdData slots, one file writes agentID and commandName, another writes cmdName and cmdDisplayName, and a third writes ID and Verb. EntityDeleteFinalData calls have the same problem. Several names also misstate what the value means. The document undelete command, for example, labels its last base argument updatePropertiesAfterSuccess. Every call site should use one consistent set of names that matches the actual parameters, so readers aren't misled and builds don't break.

In this document undelete command, the static AppCmdData is built with agentID, commandVerb, commandName, commandDescription, messageWhileExecution and messageAfterExecution. The person-location and DocPropDetDateTime commands fill the same six slots under entirely different names. Named arguments that don't match the real parameter names won't compile, and names like agentID make readers guess at the meaning. I'm switching all of them to actionId, cmdVerb, cmdName, cmdExplanation, cmdDoingIt and cmdDone. The base constructor call in this file passes false as updatePropertiesAfterSuccess. The parallel document-filter undelete command passes its false as closeViewOnSuccess, so I'm using that name here too. The EntityDeleteFinalData call becomes isDeleteItem, id, entityTypeID. The document-filter undelete command's comment already explains that false means restore and that the name identifies the entity type, and the new names fit that comment better than isIDBased and entityName did.

Fixing only positional order would keep the misleading labels, and named arguments guard against silently swapping the two Cmd* message objects. No values change in this file; it keeps "DocumentUndelete", "11421", false, and the ENTITY_NAME_ID string. Other call sites need the same renames, including EntityDeleteData's entityID→id and the person-location update's base flags. Anything else that calls these constructors still needs a look. For tests, a clean build is the main check, and undelete should still reach the service with isDeleteItem false and the right entity type string.